When a break on an existing schedule is edited, the audit message is built in four languages (PT, EN, FR, ES). That message joins the "PauseChanged" resource text with the list of changed fields. Today, if the joined text holds a literal curly brace, saving the break throws instead of recording the audit entry. The brace can come from a translation or from a field value. Editing a break should always succeed, and the audit text should keep such characters exactly as they appear. This matters because a stray character in a translation or value should never block users from saving schedule changes.

Here is what the code does now. For each edited break it builds an `auditableChangedField` string once per language. It compares the stored row values at columns 3 and 4 against `endTimeToCalc` and `durationToCalc`, and probably makes similar comparisons just above. Each difference adds a piece formatted through the "ChangedField" resource. It then prepends the "PauseChanged" resource text and passes the whole joined string to `string.Format` as the format string, with no arguments. This happens four times, producing `breakTypeAddedStringPT`, `EN`, `FR` and `ES`. All four go into one `Core.addSystemAudit` call.

The cause is that one-argument call. With no arguments, `string.Format` still parses the text as a composite format string. Any `{` or `}` in it is read as the start or end of a placeholder. A literal brace, or something like `{0}` with nothing to fill it, raises a FormatException. The joined string holds translated resource text and raw values pulled from the session DataTable. Neither has been escaped for format parsing, so the audit step can fail on content the code does not control. A comment above the PT line already notes this hazard. I'll replace it with one that describes the new behaviour.

The fix is to stop treating the joined text as a format string. I'll pass it as an argument to a fixed `"{0}"` format. Braces inside an argument are copied as they are. A few other fixes come to mind. I could drop `string.Format` and assign the concatenation directly. That gives the same result and is arguably cleaner. Keeping the `string.Format("{0}", …)` shape keeps the four lines looking like the surrounding calls and makes the change easy to review, so I'll keep it. Another option is escaping braces by doubling them before formatting. That is more code and easy to forget in one of the four places. The result is the same either way.

This does not touch the `ChangedField` calls that build the pieces. There the resource text really is a format string with placeholders, and the row values and calculated times are arguments. Arguments are not parsed, so braces in the values are fine. A malformed "ChangedField" translation could still throw, but that is a separate resource issue. The `auditableChangedField = ""` resets between languages and the `selectedPublicResource` switches stay as they are. They keep each language's message from listing the earlier languages' changes.

All four language blocks need the same edit. Fixing only PT would leave the EN, FR and ES paths able to throw. This page may build other audit strings the same way, for adding or deleting breaks, and those still need a look. I'm limiting this change to the four edit-break lines.

A test should edit a break so that a changed value, or a stubbed "PauseChanged" or "ChangedField" output, contains `{`, `}` and `{0}`. The edit should complete without an exception. Each of the four strings sent to `addSystemAudit` should contain those characters exactly, unescaped and undoubled. A regression check with ordinary text should show the output is unchanged: the PauseChanged text, a space, then the joined changed-field pieces. Each language should list only its own changes.